The GUI fetches the vendor's product XML over plain http, and it should use https. The downloaded advert banner also misbehaves: once loaded, the image can fail when it is drawn, and the advert file on disk must stay replaceable so the next download can overwrite it.

The background worker downloads the product XML from an http address, so I switch it to the https form of the same address. Other URLs used for advert downloads probably need the same change, and I still need to check them. For the banner, the code opens a FileStream on the advert file, passes it to Image.FromStream and closes it right away. GDI+ needs the source stream for the whole lifetime of the image, so closing it can break later painting or other use of BackgroundImage.

Simply leaving the FileStream open would keep the advert file locked, and the next download could not replace it. So I read the file with File.ReadAllBytes into a MemoryStream and leave that stream open with the image. The file itself is released at once. The empty-file check still runs first, and the existing catch still handles a file that is unreadable or not an image. A test should check that the banner still paints after loading and that the advert file can be overwritten while the banner is on screen.